The vibration bar graph can crash in two situations. One is when no one has subscribed to its rect-moved or move-ended notifications. The other is when it draws before any data group exists. Releasing the left button also reports "move ended" even if no drag was in progress. The graph should handle a missing subscriber or empty data without failing, and it should report the end of a move only after a move actually happened.

Today `VibrationBarGraphView` calls `_rectMoved()` and `_moveEnded(...)` directly. If either delegate is null, the mouse handlers throw. Mouse-up also calls `_moveEnded(true)` on every left-button release, although the comment pairs it with the `false` raised in `OnMouseDown` when a drag starts. A plain click, or a release that began outside a drag, therefore sends an unmatched "ended" to listeners. In the drawing path, `DataByGroup.FirstOrDefault()` can return null, and iterating `graphDataGroup` then throws a NullReferenceException.

I'll use null-conditional invocation for both delegates rather than assigning empty default handlers. This keeps the fix local and makes no assumptions about how subscribers are wired elsewhere. On mouse-up I'll read `_isMoving` before clearing it and raise `_moveEnded(true)` only when it was set. The false and true notifications then come in pairs. For drawing, I'll return early when there is no group. That skips the indicator offsets, which is fine when there is nothing to draw. I'm not changing the per-step `_rectMoved` behaviour during a drag. Tests should check four things: mouse events with no subscribers do not throw; a release without a prior drag raises nothing; a drag followed by a release raises false and then true once each; and painting with empty data returns quietly.